Several WPF view models and forms call WPF types through long fully qualified names, such as System.Windows.MessageBox.Show or DevExpress.Mvvm.ISupportParameter, even where a using directive already covers the namespace. This clutters the code. The goal is shorter, consistent references with no change in behaviour.

In the alarm-history view model, the error handling calls System.Windows.MessageBox.Show twice. One call is in the GraphQL-errors branch, titled "Ошибка GraphQL (Получение истории алармов)". The other is in the catch block, which shows ex.ToString(). The same pattern appears in the setpoint-history, task-history and well-mode-approval forms. The well card view model also spells out DevExpress.Mvvm.ISupportParameter and analytic.WPF.Views.Forms.* constructors. I want to shorten each of these to the simple name and change nothing else. The message text and captions stay exactly as they are.

The risk is ambiguity. If the file has both System.Windows and System.Windows.Forms in scope, a bare MessageBox no longer compiles. So in each file I need to check that the usings resolve MessageBox, Brush and the form types to the WPF ones, and add a using where one is missing. No behavioural test is needed. A clean build, plus a quick error-dialog check, confirms the same message and caption still appear.